The page builder has several problems. It hands a .NET reference of itself to the preview editor's JavaScript events and never releases it, so the component outlives its page. The discount-products request takes its size from one component's "ChildCount" setting rather than the largest count any discount component needs, so some components can get too few items. A null product result crashes the loop that distributes products. The delayed refresh should also resubscribe components through the page's normal path.

In RegisterInteropEvents I pass DotNetObjectReference.Create(this) straight into previewComponent.registerPwaEditorEvents and keep nothing. That reference pins the PageBuilder for JS callbacks such as softRefresh, and since the component is not IDisposable nothing ever releases it. I'll keep the reference in a field when I create it, make PageBuilder implement IDisposable, and dispose it there with a null-conditional call, because Dispose can run before RegisterInteropEvents has run. After that, a JS call into a disposed page should fail instead of reaching a stale component. A test could render and dispose the component and check the reference is disposed.

For discount products, the code already builds childCounts from all the discount parameters and appends the current childCount. But the request still reads parameter.Properties.GetValueAs<int>("ChildCount", ...), which uses the current component's own value whenever it has one and only falls back to the max. One fetch feeds every subscriber, so it has to cover the largest need. I'll pass childCounts.DefaultIfEmpty().Max() directly. DefaultIfEmpty keeps Max from throwing on an empty sequence, although the Append makes that unlikely.

Further down, after the branch that sends per-component product lists through _messagingCenter, a foreach runs over products with no guard. A null result from the feed would throw there, so I'll return early when products is null. The earlier ?. on products in the same callback suggests null is an expected result. In the delayed refresh callback I'll call ResubscribeComponents instead of iterating PropertyComponents with SubscribeToMessageByComponent. That method probably already exists in this class, and I should check that it also handles unsubscribing before it subscribes again. Tests should cover a null feed result and the count sent when several components ask for different ChildCount values.